When a discipline row in the semester view is reused and initialization is called on it again, its SI value keeps growing: it adds on top of the total from the earlier discipline. A reused row should show only the SI of the discipline it currently displays. Otherwise the displayed ratings are wrong.

The field `si` starts at 0 and is never reset. The summary comment even says so. Inside `initialization`, once any of TK1, PK1, TK2 or PK2 has text, every term is added with `+=`. TK1 and TK2 are weighted 2.5, PK1 is weighted 15, TK3 and TK4 are weighted 2.5, and PK2 is weighted 15. A second call on the same row therefore stacks the new total on the old one. The fix is to make the first term an assignment (`si = ...`) so each call begins a fresh sum. The following `+=` lines stay as they are. I could reset `si` at the top of the method instead, but that is a separate statement. Assigning on the first term keeps the weighting block self-contained.

Edge case: when all four deciding fields are empty, the block does not run and `si` is not reassigned. How a reused row behaves then depends on code after the block, which I still need to check. The row class with `init(string ucode, RITMDiscipline line)` has the same accumulation bug, so it gets the same change. I am also updating the doc comment in both places. A test should call initialization twice on one row with different marks and check that SI equals the second computation alone.